In the fort and warning effect selection panels, an effect that was set longer ago than its cooldown cannot be picked again by the alliance leader. Once the cooldown has run out, the leader should be able to choose each effect again from its list.

When both the effective cooldown and the effect's begin time are positive, the panel computes the remaining cooldown as begin time plus cooldown minus the server's current timestamp. Once the cooldown has passed, that value goes negative, and nCD keeps the negative number. The existing comment says only that the value goes negative and that no timer starts in that case. Whatever later reads nCD probably treats any non-zero value as "still on cooldown", or shows or acts on the negative number. I still need to check the consumers, but a cell whose cooldown is over should behave exactly like one with no cooldown.

Rather than change every consumer, I will clamp the value at zero where it is computed, with Mathf.Max. A finished cooldown then counts as zero, and the comment needs to say that. The clamp leaves running cooldowns unchanged. It also leaves the cases where the cooldown or begin time is not positive unchanged, because those never enter the branch. A test should set both effect timestamps to more than the cooldown ago, open each selection panel, and press the first cell's select button. It should then check that the set time moves forward, that an order is spent each time, and that the panel closes.